Placed world objects record the Tango pose timestamp at placement, but the stored value loses precision. Once the device has been running a while, this can mismatch pose lookups for loop-closure correction. The full-precision timestamp should be kept so placed objects line up with the right pose.

Right now `BaseWorldObject` stores `m_placementTimeStamp` as a float. `UpdateLoopClosureData` casts `tangoARPoseController.m_poseTimestamp` down to float before storing it. That cast suggests the pose timestamp itself is a double. A float has about seven significant digits, so once timestamps reach the thousands of seconds the fractional part gets coarse. Two nearby poses can then collapse to the same value, and a later loop-closure lookup by this timestamp may match the wrong pose.

The simplest fix is to make the field a double, default it to -1.0, and assign without the cast. I'd rather not keep the float and rebase timestamps to a session start, since that adds state for no gain. Because the field is public, any code that reads it, compares against -1, or serializes or saves it probably needs to switch to double too. That still needs a look. A test should check that a large timestamp with a small fractional part survives placement unchanged, and that the unplaced sentinel of -1 still holds.